When section reports are converted, sizes given in inches come out of the conversion without keeping inches as their unit, so the resulting page report shows odd units. The serializer must also keep building now that the RTF-to-HTML converter and field-name helpers have moved.

InchesToLength turns inches into twips using ReportConverter.TwipsPerInch and passes only that number to Length.FromTwips. The value is correct, but the Length carries no sign that it began as inches. It probably falls back to a default unit when written out, so serialized sizes come out in an unexpected unit. Length.FromTwips accepts a display unit, so I pass Length.Unit.Inches and leave the twips arithmetic alone. Converting to another unit by hand instead would risk rounding error. A test should pin down that a known inch value both keeps its magnitude and serializes in inches.

RtfToHtml currently calls HtmlConverter.RtfToHtml. The converter now lives under Rtf2Html as RtfToHtmlConverter, so I point the call there and keep the same arguments (rtf, imagesPrefix, true). The embedded-image loop depends on the result shape, which I assume still exposes Content; that needs a check. The DataField extension methods likewise become static calls on ReportConverter in the field-collection code. That code also needs a Field alias, because the new expressions namespace import probably brings in a second type with that name.